In the small booking form's customer-lookup handler, the array of matching order rows is named `drews`. The name is unclear and probably a typo, and readers have to stop and work out what it holds. Meanwhile this block does something that matters: it fills the order number, series name, taker and guest names, and it rebinds `OrdNumber`, which decides where later saves go. I want the variable renamed so its purpose is obvious at a glance. Behaviour must not change at all: same filtering by shop, same fields populated, same save target.

Right now the handler pulls orders for the selected customer with `orbll.GetListOrders`, using a `like` match on `Ord_CustomerListID`, and sorts them by `Ord_Number DESC`. It then reduces them to a `DataRow[]` called `drews`. When `IsEnableGroup` is false, `dtNew.Select` filters on `Ord_DividedShop` equal to `SuccessfulLogin.GetCompanyInfoID()`. Otherwise it takes every row. If the array is non-empty, the first row fills `txtOrderNumber`, `txtSeriesName`, `txtOrdersPerson`, `OrdNumber` and `ColumnType`. For type "0" or "1" it also fills `txtName1` and `txtName2` from the male and female guest columns. The only problem is readability. `drews` says nothing, while its value decides which order the form is rebound to. That rebinding is the part a maintainer most needs to follow.

I'm going with `orderRows`. It names what the array holds, rows of the orders table, and sits naturally beside `dtNew` and the existing comments about groups and shops. I considered pulling `orderRows[0]` into a separate first-row variable. That would cut the repetition, but it adds a new name and changes the shape of the code, and I want a pure rename with no new structure. Renaming `dtNew` or `ColumnType` as well would spread the edit further than the stated goal, so I'm leaving them alone.

Every use of the old name has to move with it. That covers the declaration initialised to null, both branches of the `IsEnableGroup` check, the `Length > 0` guard, the three text boxes, the `OrdNumber` assignment, the `Ord_Type` read, and the two guest-name reads. The variable is local and declared right here, so nothing outside this block can refer to it. The `else` branch for other order types may also read from the array. Any use there must be renamed too, or the build breaks. A compile is the quickest check that nothing was missed.

No edge cases are touched, but they are worth noting. The array stays null until one of the two `Select` branches assigns it, and one of the two branches always runs before the length check. The empty case still skips the whole fill block. Taking row zero still means the highest `Ord_Number`, given the sort order. A regression test should pin down two cases. First, when the group setting is off and orders from another shop exist, only the current shop's order populates the fields and sets `OrdNumber`. Second, with the setting on, the newest order overall wins. Both results should come out the same before and after the rename.